The members of the shared question-bank enumerations have new, consistent names: question types, answer layouts and correct-answer values. The control that shows a question still refers to the old member names, so it no longer builds against the current enumeration definitions. It needs to use the current names and behave exactly as before. That means the same default layout, question type and correct answer, the same panels and controls chosen for each layout, and the same mapping from stored answer rows to the correct answer. Viewing questions in the question bank depends on this control.

This control keeps its state in ViewState and switches on enumeration values everywhere. The SoruTuru getter falls back to SoruTurleri.coktansecmeli, and the CevapYerlesimSekli getter falls back to CevapYerlesimSekilleri.AltAlta. The DogruCevap getter falls back to SoruDogruCevaplari.Cevap1. getCevaplarObjectName maps AltAlta and the four SutunluAltAlta variants to the "BViever_CevapAltAlta" prefix, Ikili to "BViever_CevapIkili" and YanYana to "BViever_CevapYanYana". The large layout switch picks the matching panel and rewrites the column tables. The reset path forces the stacked layout, and the question-type check enables SoruRbt for multiple choice. None of those member names exist in the enumeration any more, so the file fails to build.

The mapping I'm applying is AltAlta to AyriSatirlarda, and SutunluAltAlta2 through 5 to Sutunlu2 through 5. Ikili becomes IkiliGruplama, YanYana becomes TekSatirda, coktansecmeli becomes CoktanSecmeli, and Cevap1 becomes IO_ASikki. Other controls in the same area spelled the same concepts differently: coktan_secmeli, dogry_yanlis, DikeyAsagiya, DikeyIkiliDizilim and YatayYanYana. Those are being moved onto the same names at the same time. The point is one vocabulary across the project.

I'm renaming the references in place and not adding aliases or an adapter layer. Keeping the old names alongside the new ones would bring back the inconsistency this work removes, and every use here is a plain member reference. I add a short trailing note with the old name at each site so anyone reading older code or stored data can match them. The surrounding comments still say Cevap1 when they explain the correct-answer arithmetic. With the note next to the code, that stays understandable.

The subtle spot is the correct-answer loop. It computes IO_ASikki + i from the index of the row whose ID matches SoruCevaplariID. This only works if the new members keep the same order and contiguous values as the old Cevap1 onward, with the second choice directly after the first, and so on. The same goes for ViewState and anything persisted as an integer: a stored layout or question type must still cast to the member that means the same thing. I need to check the enumeration definitions and confirm the numeric values were kept, not just the names. The BilinmiyorTercihEdilmemis override after the loop is not renamed here, so I should confirm it still exists under that name. The default branch in getCevaplarObjectName keeps the stacked prefix, so any layout not listed still resolves to existing controls.

Beyond this file, every control that switches on these enumerations has to move together, because a single leftover old name breaks the build. That includes the answer-layout switches and loadSecenekNoTexts callers in the question-bank and exam viewers, and the alignment values Ustu and Ortasi, which become Ust and Orta. I'll search the solution for each old member name to catch any I haven't reached yet, including markup or code that refers to members by string.

For tests, I want the defaults pinned: with empty ViewState, the getters return CoktanSecmeli, AyriSatirlarda and IO_ASikki. Each layout should produce the same object-name prefix and make the same panel visible as before. A matching row at index 2 should give the value two past IO_ASikki, with the same underlying integer as before. A multiple-choice question should still leave SoruRbt checked and enabled.